When the clock pickup is due to spawn and the randomly chosen enemy pattern has no pickup lanes, the level code fails with an error. Such patterns should simply produce no clock that frame, and the game should keep trying until a clock can be placed.

Today, once CheckTime drops to 3.0 or below and no clock is out, LevelManager sets overClock to true, picks a random callArray pattern, and indexes addcall_position with Random.Range over that pattern's lane count. For an empty lane array, Random.Range returns 0, so indexing position 0 fails. The flag is also set before the spawn, so even without the error a failed spawn would never be retried. The fix is to check the lane count first and set overClock only when a clock is actually placed. The next frame then draws a new pattern. I prefer this to filtering or redrawing in a loop inside one frame, because it keeps the existing once-per-frame flow and cannot spin forever if every pattern is empty.

The test should pin two things. First, with only an empty pattern loaded, waiting through the window logs no error and adds no pickup. Second, after the real patterns are restored, the very next short wait spawns a clock, which shows that overClock was not left set.